Deleting issue documents, receipt documents and supplier orders goes through three near-identical delete wrappers, each copied from the warehouse-document delete. Each differs only in the procedure name and the id parameter. One shared path is wanted, so fixes land once and the lists stay consistent.

Today the issue-document list's delete lambda calls SQL.DokWyd.pDokWyd_del, which runs Procedura.Wykonaj with "pDokWyd_del", "@dokwyd_id", "@usr_id" and "@usr_del" and then disposes the result. pDokPrz_del and pDokZad_del do exactly the same with their own names, and so does pDokMag_del. Their comments admit the three were guessed from the pDokMag_del pattern. I'll pull the body into one method, DokMagLst.Usun, that takes the procedure name and the id parameter name. pDokMag_del keeps its signature and delegates to it, the three copies go, and the list forms pass "pDokWyd_del"/"@dokwyd_id" and their counterparts.

I prefer this to leaving thin typed wrappers. Without them, one wrong string at a call site goes unnoticed, so each call has to be checked carefully. Any other callers of the deleted methods still need a look. A test should pin down that each list sends its own procedure and id parameter, along with the user id and name, in the same transaction.